The particle emitter's emission loops still carry a local time accumulator that is set and incremented but never read. It sits in the update path and in both trigger paths. It adds noise, makes the leftover-time logic harder to follow and draws unused-variable warnings. I want these loops stripped to what actually drives emission, with particle timing and counts exactly as they are now.

In the update path, in the trigger method and in TriggerWithOffset, each emission loop sums timeLeftOver and dt into tempTimeLeftOver. It then emits while that sum is strictly greater than timeBetweenParticles, subtracting the interval each pass. Alongside it, tempTime starts at -timeLeftOver and gains timeBetweenParticles per iteration. Nothing reads it afterwards: positions and velocities are computed without it, and only tempTimeLeftOver carries the balance. It was probably meant for placing each particle at its sub-frame spawn time, but that was never wired in. I'm dropping it rather than putting it to use, because using it would change where particles appear, and this cleanup must not change behaviour.

The strict comparison, the shared accumulator between Update and trigger, and the leftover written back all stay untouched. The same tidy-up belongs in the other projects too: an unused MouseState in the editor, a discarded name.ToLower() result, unused importer locals with their using, and trailing returns in the camera class. A test should pin the counts. With an interval of 0.1, leftover 0.05 and dt 0.17, the loop emits two particles and keeps about 0.02. A total exactly equal to the interval emits nothing until the next call.